The enemy scripts are cluttered with noise that makes them harder to read and keeps the analyzer's redundant-code hints firing. In the boss script, every place that reads the player's or the boss's world position into a 2D vector spells out an explicit conversion that the engine already does on its own. Several other enemy and item scripts keep spawn results or particle-system handles in locals that are never used again. I'd like these spots tidied so the code says only what it means. Aiming, movement, spawning and effects must behave exactly as they do now.

The boss logic in teki_gomorisc reads positions all the time. It follows the player vertically using bloomjiki's y. Each cannon and bomb pattern works out neraiT with Mathf.Atan2 on the difference between bloomjiki's position and its own, sometimes with the 3.5 cannon-mouth offset on y. In one pattern it also throws bombs only while the player is right of x = 5.5. In every one of these places, transform.position is a Vector3, and the code writes (Vector2) in front of it before putting it in a Vector2 local such as tpos, bloompos, bloomposs, pos2 or jikipos.

Unity already defines an implicit conversion from Vector3 to Vector2 that keeps x and y and drops z. That is the same thing the explicit cast does, so the cast adds nothing. The IDE probably marks each one as redundant. So the fix is to leave the declared type as Vector2 and let the implicit conversion do the work. I keep the locals typed as Vector2 on purpose. Changing them to Vector3 or var would also make the casts go away, but it would change which type flows into the Atan2 arguments and into the y-difference used for tracking. Even if the numbers came out the same, the reader would then have to check that. With Vector2 kept, each expression reads exactly as it did.

The only thing that could change behaviour is the z value, and it cannot. Every use here reads only .x or .y, and both conversions drop z in the same way. The Instantiate calls in this file still pass transform.position, some with a Vector3 offset added, which is untouched. Those calls also keep their (GameObject) casts, because the result is really used there: tamaa1 and similar, lazaO and bakudanob all have GetComponent called on them to set nerai or other fields. Removing those casts would be a different and riskier edit, so I leave them.

The same kind of tidying applies in the other scripts. In Tkurage, Tkuragelifesc and Tken, the results of Instantiate for the item drop and the bakuA explosions go into locals (itempu, baku) that nothing reads. The cast and the local can both go, and the call stays as a plain statement. Those objects still spawn at the same positions. In TEST, hidamaaa is declared on one line and assigned on the next. I fold that into one declaration, because its result is used right away. In Ejueru and Ehaato, the ParticleSystem locals ps1 and ps2 exist only to set enableEmission to false once. I chain the call onto GetComponent instead. Ehaato still turns off emission on both its own particle system and on haato's, so no effect goes missing.

One edge I watch for is a local that is only looked unused but is read later in the same scope. For baku, each one is declared inside its own if block. For itempu, the next statement destroys the game object. So neither is read again. I should still confirm this in each full method before deleting a name.

There is no logic to test, so the check is that nothing moved. The project should compile with no new errors. Running the boss fight should show the aimed shots, the laser, the bomb throws and the x > 5.5 gate acting as before. Enemy deaths should still drop their items and play their bakuA explosions. Item pickups should still stop their particles. If there are replay or scripted tests, comparing neraiT values at the firing frames before and after would pin the aiming down exactly.